Cable numbering breaks for devices inserted without the optional LOCATION, IP or POWER attributes. Those attributes should really be optional: the cable label and its XData should still be written, with the missing location left as an empty field.

The existing test inserts CAM1 with LOCATION, IP, POWER and USER all filled in. It expects the source side of the label's XData to be "CAM1|SDI|Out||R1|Acme X100", with R1 in the location field. So the device-reading code probably assumes every attribute is present and looks it up directly. A drawing whose device block lacks LOCATION, IP or POWER then probably throws or yields no label. The cure I want is tolerant reading: an absent attribute counts as an empty string. I prefer that to filling in placeholder defaults, because an empty field keeps the pipe-delimited layout the same shape as the panel side, "P1|RJ45|1A|||Panel".

The test should pin down the leanest real case. It inserts CAM1 with only SYSNAME, MODEL and USER and keeps the rest of the flow the same. It asserts that label C01 still appears, with source XData "CAM1|SDI|Out|||Acme X100", where the location slot is empty and the model is still last. The code that reads device attributes needs a look, including whatever handles IP and POWER, since those may be read elsewhere too.